When the game renders faster than the fixed step rate, a quick pad Start or Cancel press that goes down on a frame without a fixed step can be missed. This happens on the map's play button and in the two-player ready screen. Such presses should always register exactly once. A Start held over from the previous screen should not count.

The menu logic reads buttons with GetButtonDown inside code that runs on fixed steps. At three frames per fixed step, the down edge can land on a frame where no fixed step runs. By the next tick GetButtonDown is false again, so the press is lost. The fix in the game code is to read the buttons as held with GetButton and keep edge guards like BL_oneTime5 and BL_oneTime6. For the map Start, BL_oneTime17 should start false so that a Start still held from the previous screen does not fire. The tests need a way to reproduce this timing without repeating it in every test.

So in the shared test base I am writing a helper, PressBetweenFixedSteps. It sets EngineHost.FrameDeltaTime to a third of Time.fixedDeltaTime. It then steps until Time.fixedTime changes, which puts it right after a fixed step. Next it presses the button for three frames and releases it for three more. That spans at least one fixed step each way. Finally it restores the frame delta so later steps behave as before. Tests should check that ready toggles for both players with Start and Cancel, and that the map loads level 3 only after a fresh press.